Every test class that drives the living room keeps its own private copy of the same few lookups: the living-room screen, the TV's screen manager inside it, and in some classes the reader for the on-screen button prompts. Each copy finds the screen by its name and reaches into a private field by its string name, so a rename in the game means fixing every test class one by one. These lookups should be defined once, in the shared test driver, and every test class should use them, so that adding or fixing a test does not mean copying or updating this plumbing again.

Right now the bonus-game test class defines a static Room property that casts GameDriver.Screen("Living Room") to LivingRoomScreen. It also has a TV property that reads the private livingRoomScreenManager field off that Room through GameDriver.Field<ScreenManager>, and OnTV, AllPlay, Animation and Answer are built on top of those two. WinTests, QuestionTests and LivingRoomTests each declare the same Room line. QuestionTests and LivingRoomTests also each carry a Prompt helper that reads currentControls off the game. WinTests doesn't even have a TV property, so it spells out the whole Field<ScreenManager>(Room, "livingRoomScreenManager") chain inline when it waits for the CONTINUE prompt.

The cause is that each of these test classes declares its own copy of what it needs. Nothing in them differs. Every Room is the same cast of the same screen name, and every TV is the same reflected field. That makes the string literals "Living Room" and "livingRoomScreenManager" fragile in several places at once.

The fix I'm going with is to give GameDriver static Room and TV members, plus a Prompt(game, i). Then each test class drops its copies and calls those. I could have made a shared base class for the test classes, or a small static helper class next to them. But GameDriver is already what every test reaches for: Screen, Field, Set, Call, Active. Room, TV and the prompt reader belong next to those. A base class would also tangle with how GameDriver.Play<T> finds the scripts, and that still needs a look before I'd touch it.

In this file I keep the small helpers that are specific to bonus games: OnTV, AllPlay, Animation, Answer and Key. I just rebase them on GameDriver.TV and GameDriver.Room. Every lambda that reads Room or TV directly switches to the shared members. That includes the currState wait for "moveOn", the drawMyManager checks, the GoBack and CheckIfPassedAllplayInterval calls, and the reads of the clock sprite, p1Chosen/p2Chosen, player2Choice and showCorrect. I have to keep these as property getters that are looked up again each time, not values cached once. The Room screen only exists after UntilScreen("Living Room"), and the TV's activeScreen changes from question to instructions to bonus game while a script runs. Doing the lookup lazily inside each lambda preserves the timing the scripts depend on. OnTV still has to return null when the TV has no active screen.

Outside this file, WinTests needs SetScore and the two animation and Bill checks moved over. Its inline CONTINUE wait becomes GameDriver.TV.activeScreen. QuestionTests' Question property becomes GameDriver.TV.activeScreen as MainGameScreen, and its Prompt calls become GameDriver.Prompt. LivingRoomTests drops its Room, TV and Prompt. Its Camera stays local but reads cam off GameDriver.Room. Then I need to check that no test class still declares a private Room or TV that would shadow the new members and quietly mask a later fix. I'll also check that QuestionTests no longer needs the using that List<SlideInControl> required.

This is a pure refactor, so the existing scripts are the test. The bonus-game suite should still reach the instructions and then the active bonus game, score 5 for an early WhoAmI pick, and return to the living room on the same player's turn. The all-play script should still show both avatars celebrating, see drawMyManager turn on with an "Instruct" screen, and confirm that 15 and 30 start all-plays. The question and win scripts should still pass unchanged. If any of them starts timing out instead of failing a check, that points at a lookup being evaluated too early rather than lazily.